The toolbar button icons in this form are loaded through resource properties with meaningless names: sRxBRQMXmw for the edit and save-quantity buttons, and ICBBq8GkXq for the delete button. Nobody reading the designer code can tell which image a button shows, and reusing the right icon on another form is guesswork. The images should be reachable under names that say what they are. The icons shown on screen must stay exactly the same.

Right now btnSaveNum and btnEdit both take their image from JXC.Properties.Resources.sRxBRQMXmw, and btnDelete takes ICBBq8GkXq. Each is cast to Image. The same opaque properties are used across the other goods-related forms. Those forms pair them with BGOBUQZgVu on add buttons, kwbbup763n on column-mode buttons, and qOMlWg1JbJ on save buttons. So the fix belongs in the resources, not in one form. I am renaming the resource entries to descriptive names: EditGoodImage, DeleteGoodImage, AddGoodImage, ColumnModeImage, SaveBillIcon, AttachImage, KuCunImage and AddBomImage. After that every designer reference points at the new name. I could wrap the old properties in new aliases, but that leaves two names for one image. Renaming in place keeps a single source of truth.

In this form only three assignments change. btnSaveNum and btnEdit both move to EditGoodImage, because they already shared one bitmap, and btnDelete moves to DeleteGoodImage. The (Image) cast and everything else about the buttons stay as they are. The resources file and its generated Designer accessor need renaming too, or nothing compiles. Because the old names disappear, the build itself catches any reference I miss. A quick visual check is still worth doing, to confirm each button shows the same icon as before.